In several handlers of this Pelvilix controller, the values read from `_userService` are stored in locals named `ccy` and `pid`. Those names are misleading. `ccy` usually means currency but holds the user's company id, and `pid` holds the user id. Anyone reading the warehouse lookup or the Dapper query that filters serials by company can easily misread what is being compared. The wanted outcome is clear, self-describing local names for the company and user ids in each of these blocks, with behaviour left exactly as it is today.

There are three blocks in the controller that start by calling `_userService.GetUserCompanyId()` and `_userService.GetUserId()` and storing the results as `ccy` and `pid`. In the first block, a third local, `wh_id`, is also taken from `GetUserWarehouseId()`. In the second block the company id filters `db.a_warehouse` by `s.a_entity.a_entity_group.CompanyId`. It is also passed as the `CompanyId` parameter to the raw SQL that restricts `a_item_serial` rows to bins owned by the company's warehouses. The third block reads both values and then looks up the warehouse by `StoreCode` alone. None of this logic is wrong. The names are simply opaque, and `ccy` actively suggests currency.

I'll rename `ccy` to `companyId` and `pid` to `userId` inside each block, and update every use: the lambda comparison and the anonymous object passed to `conn.Query`. In that object the property stays named `CompanyId` so it still binds to `@CompanyId` in the SQL; only its value expression changes. I'm not touching `wh_id` or the third block's unfiltered `StoreCode` lookup, because this is a naming cleanup and I don't want to change behaviour along with it. The handlers currently sit in separate `else` scopes. Each rename is local to its block, so using the same names in all three won't collide. I still need to check that no enclosing scope already declares `companyId` or `userId`, since C# rejects shadowing a local from an outer scope.

I also need to search each block for any later use of `ccy` or `pid` beyond the lines I'm editing, so nothing is left referring to the old names. The compiler will catch any I miss. Since the change is behaviour-neutral, existing tests for these endpoints should pass unchanged. One assertion worth having is that the serial query still receives the user's company id.